In the control's paste handling, the Shift+Insert check is written as a sum of mouse-button and unrelated key flags that happens to equal the Insert key code. It works, but it is hard to read and easy to break. The check should state Shift+Insert plainly, and paste behaviour should stay exactly as it is.

In ProcessCmdKey, isShiftInsert compares keyData with LButton | MButton | Back | Space | Shift. An explanatory comment says those four flags add up to 45, which is the Insert key code. The result is right, but a reader has to take that arithmetic on trust. Anyone who "tidies" one of those flags, thinking it looks like a stray mouse button, would quietly break the second paste shortcut. Keys already has an Insert member, so the obvious fix is to compare against Insert | Shift and drop the comment, since it only existed to explain the trick.

The values are identical, so nothing else needs to change. The branch that reads the clipboard into verifyText is untouched, and so is the Ctrl+V test. Because the comparison stays an exact equality, Ctrl+Shift+Insert and a bare Insert still do not count as paste, just as before. A test should send Shift+Insert and Ctrl+V and check that both take the paste path. It should also check that Insert alone does not.